Several entity classes in the domain model give wrong validation and change feedback to the screens. A software house's CNPJ error can't be read through the common entity type. An asset marked as a component never complains when its parent asset is missing. A product lot validates its entry/exit date against the expiry date. Replacing the promotion bands on a client promotion, or the items on a pharmacy app order, announces the wrong property name, so bound grids don't refresh. These should all behave correctly and be covered by tests.

Each of these is a small mismatch between a string or member and what it should refer to. In AtivoImobilizado the validation switch has a case for "AtivoInutilizadoFk", but the binding asks for "AtivoImobilizadoFk", so the component check never runs. In DadosLoteProduto the "DataEntradaSaida" case passes DataValidade to Validadores.ValidaCampoData, so any lot with a valid expiry date passes whatever its entry date is. PromocaoCliente raises "FaixaPromocaoCliente" from the FaixasPromocaoCliente setter. FarmaciasAppPedido raises "ItensCupomFiscal" from ItensPedido, probably copied from the cupom fiscal entity. SoftwareHouse keeps GetValidationError private, so code that holds an Entidade can't reach its CNPJ rule.

The fixes follow the names. I change the case label and pass the right date. DataEntradaSaida is nullable, so I use GetValueOrDefault(). That way an unset date falls to the default value, and I expect the validator to reject it as "Data inválida." I correct both property-change strings. For SoftwareHouse I make GetValidationError a public override. I'm relying on Entidade declaring a virtual GetValidationError, and I should confirm its signature matches. Adding a separate public wrapper would also work, but it would leave the entity outside the common path.

The tests need to pin each behaviour. Calling through an Entidade reference should give "Erro! CNPJ inválido." for a bad CNPJ. Through IDataErrorInfo, a component with no parent should give "Selecione um item.", and assigning a parent should give ImagesResource.AcceptSource. A lot with valid fabrication and expiry dates but no entry date should fail, then pass once a date is set. Finally, I subscribe to PropertyChanged on both entities, assign the lists, and assert the exact sequence "FaixasPromocaoCliente", "ItensPedido".